Two problems show up when several payment orders are processed together. When more than one pending order belongs to the same bank connection, they are not all kept: the batch either fails or loses orders, but every order should go through. Also, the verification-of-payee check accepts a whole batch as soon as the first transaction comes back verified, even if later payees do not match. Any non-verified result in the batch should decide the outcome, so the user is warned before money goes to a payee that was not confirmed.

Pending orders are grouped in a Dictionary keyed by Bankverbindungen with default equality. Two orders for the same connection give equal keys, so the second one probably either throws on Add or overwrites the first, depending on how the loop fills Orders. Grouping several orders under one key would mean changing the value type and everything that reads FinDistOrderInfo. The smaller fix is to keep the dictionary and give it a private comparer whose Equals always returns false, so each inserted key stays separate. GetHashCode returns a constant, which makes lookups linear, but the number of pending orders per run should be small. The cost is that no key lookup can succeed any more. I need to check that this block never calls ContainsKey, TryGetValue or the indexer as a read on Orders, and only adds entries and enumerates them.

In GlobalConfirmVerificationOfPayee, every case of the switch inside the loop over transaction results returns or throws, so only the first result is ever examined. Verified returns true at once, and later Close or non-match results are never looked at. Changing Verified to break makes the loop move on, and the first result that is not verified decides the outcome through its existing branch. After the loop, a return true covers the case where every result is verified. The throw for a response without results stays where it is, after the HaveTransactionResults block. I also need to correct the comment above the check, because it still says the first result decides.

Tests should cover two orders on the same connection, and both should reach the distribution step. For verification, one case should have Verified followed by Close and must take the Close path, not return true. Another case should have all results Verified and return true.